When an operator logs in on the PDA, the Update menu item is disabled. If an administrator then logs in on the same device, re-initialising the main form still leaves Update disabled, so the administrator cannot update without restarting. The main form should reflect the current user's rights each time it initialises.

In the main form's initialisation there is a branch that sets miUpdate.Enabled to false for users who should not update, but nothing on the other path sets it back to true. The form is probably kept and reused through WindowControl, with inicializar called again after each login. Once an operator login has disabled the item, it stays disabled for every later user, administrators included. The fix is an else branch that sets Enabled to true. That makes the state depend only on the current login and not on earlier ones. I prefer this to resetting the menu elsewhere or rebuilding the form, because it keeps the rule in one place.

The test should log in as operator 1001 and confirm that Update is disabled. It should then log in as 9999, which returns 5 and is probably the administrator, call inicializar on the same form instance, and assert that Update is now enabled. Reusing the same instance is what exposes the stale state.